Rewarded-video placement names like "moves_ingame", "coins_ingame" and "endscreen_coins" are hard-coded as string literals at each call site, so a typo or rename can silently break ad tracking. Placements should be defined once and shared. Scene checks in the popups should also be tidied up.

Right now OutOfMovesPopupScript.WatchAVideo passes the literal "moves_ingame" to RALVENIXAdHelper.ShowRewardedVideo. The coins popup passes "coins_ingame", and ChapterEnd passes "endscreen_coins". Nothing ties these strings together. If one is misspelled, the ad network probably gets an unknown placement, and nothing fails at compile time. I'm moving them into GameConstants as RVP_InGameMoves, RVP_InGameCoins and RVP_EndScreenReward. The values have to match the current strings exactly, so placement reporting doesn't change. A separate ads config file would also work, but GameConstants already holds shared game-wide values like getSceneName, so it's the natural place.

While I'm in these popups, I'm replacing the second SceneManager.GetActiveScene() call in each one with the local `scene` the method probably already holds. This needs checking: `scene` must really be declared before the else-if in both scripts. The "chapter" and "story" checks stay as they are. A test should check that each button still requests the same placement string as before, and that the move and coin values still display per scene.